The field in RenraNia that remembers the most recently opened printer connection is named `ws`. That name suggests a web socket, but the field holds both Wi-Fi and Bluetooth connections. This misleads anyone reading or maintaining the class. The field should have a name that says it is the last connection opened. Behaviour must stay exactly the same.

Each of the three driver getters does the same thing. The two GetPrinterDriverWIFI overloads and GetPrinterDriverBT all create a connection and assign it both to a local `connection` and to the private field `ws`. They then open or connect with the local, and pass the result code and the local to PrinterFactory.CreatePrinter. The doc comment on the field already says that one instance tracks only its last printer, and that each call hands on its own connection. The local is what makes concurrent calls not swap printers. So the field only records the latest connection, whatever its transport. Its name `ws` is unclear and does not say this. I am renaming it to `lastConnection` so the name matches the comment. I am not removing the field, because other members may still read it.

This is a pure rename, so the chained assignment stays in every getter, and every reference to the field has to be updated. I need to search the rest of the class for other uses of `ws`, probably in disposal or close logic, and rename those too so the code compiles. No behaviour changes. The existing tests should still pass: opening a printer should leave the field pointing at the connection that was just created.